Objects built from XML elements get their constructor arguments in whatever order the attributes appear in the document. If an author writes the attributes in a different order than the constructor's parameters, values land in the wrong slots. Attribute order in the XML should not matter.

Today, once FindConstructor returns a ctor for the element, the argument array is just every attribute value of the element in document order, cast to object. Nothing ties an attribute to a parameter, so correct binding depends on the author ordering attributes exactly like the parameter list. The comment even states that order must follow parameter order. Swap two attributes and the constructor silently gets the wrong strings. Any extra attribute shifts or adds arguments, and Invoke probably fails then.

I'd rather walk ctor.GetParameters() and, for each parameter, take the value of the attribute whose LocalName equals the parameter name. That makes the parameter list the source of order, not the document. Matching on LocalName ignores namespaces. When an attribute is missing, First throws. That is probably fine if FindConstructor already picks a constructor by name match, but I need to check how it chooses. The null-element path that calls the parameterless constructor stays as it is. A test should build an element with attributes in reverse parameter order and assert each field receives the right value.